Loading the match scene and placing the player's gloves are each written out more than once. The test helper has its own load step and gloves setter, and the console program has its own play routine and sets the gloves' position directly. The copies already differ: the program registers the scene only once at startup. The tests and the console program should share a single way to start a match and a single way to move the gloves, so the two cannot drift apart.

Today Match.Load calls GameScene.Register, then Engine.Load(1), then Engine.Step. The console program's private Play skips the register call and relies on Main having called Register once. Match.Gloves and the program's "gloves" command both write a Vector3(x, y, 0) into GameScene.gloves.transform.position. These are the same operations written twice, and they have already diverged. I'll move both into GameScene as Play, which registers scene 1, loads it and runs one frame, and MoveGloves, which sets the position. GameScene owns the scene build and the gloves object, so the helpers belong there rather than in the test-only Match class. Registering on every Play is harmless as long as RegisterScene simply overwrites the entry for scene 1. I should check that it does.

Match.Load, Match.Gloves, Program.Play and the Register call in Main all go away. Every caller switches over: NewGame, the shot tests, the match-end tests, and the program's "play" and "gloves" commands. Any other caller of Register needs a look too. Behaviour should not change, so the existing tests are the check. Replaying after End must still advance the level, and setting newGame must still reset the level, score and lives to the values the end-of-match test asserts.